The tutorial scripts toggle button and collider states through throwaway locals: they fetch a component into a variable only to set enabled once on the next line. This adds noise to the tutorial steps. Tidy these spots so each toggle reads as one statement, without changing behaviour.

In TutorialUpgradeTower the sell button is found under uiTowerInfo with FindChild("ButtonSell"). Inside the null check, its UIButton goes into uiBtn, and uiBtn.enabled is set to false while the upgrade hint runs. Later the same lookup sets it back to true. The local is never used again, so I can chain GetComponent<UIButton>().enabled straight off the transform. The null check on the transform stays as it is. Like before, nothing checks whether GetComponent returns null, so behaviour is the same and I am not adding a guard in a cleanup.

The same pattern shows up in TutorialRescindTower (ButtonUpgrade), FoodBrowsing (the CloseButton BoxCollider) and TutorialSeedMaintain (a redundant screen-position copy), so I'm tidying those in the same pass. I leave the comments about who re-enables each button next to the toggles. No new test is needed. A quick play through the upgrade tutorial should confirm the sell button is disabled during the hint and enabled again afterwards.